The audio settings tests include a theory on overload policy that relies on spin-waits of up to five seconds for the output to recover or to report "Audio disabled after overload". That makes the suite slower and timing-sensitive. I want that check, and the helper that exists only for it, taken out of this class. The other tests here should keep passing unchanged, so the suite stays focused and dependable.

At present `AfterAnOverloadOnlyDisableAudioStaysOff` builds a `MidiAudioOutput` around a private `NullSynth` and configures Kdmapi mode with either `DropAndPanic` or `DisableAudio`. It calls `DiscardLateEvents(10)` and then spins up to 5000 ms, either until `TrySend` succeeds or until the status starts with "Audio disabled after overload". Its result depends on background timing, so it is the slowest and least predictable test in the class. This fits the wider cleanup of other test classes, such as the GPU launch, loader/merger and colour writer tests, so I am removing the theory outright rather than reworking its waits.

The `NullSynth` implementation of `ISynthesizerEngine` is probably used only by this theory. I still need to check that no other test in the class constructs it before I delete it along with the theory. The remaining tests, the Kdmapi mode theory, the saved-settings normalisation test and the silent-WAV diagnostics test, stay as they are. Once both pieces are gone, I need to check that the class still compiles and that any `using` directives that were only needed for them are cleaned up. No new test is needed: what should hold afterwards is that the remaining tests pass without depending on these waits.